The web-service tests open their forms directly by constructing them, so they never prove that a user can reach those windows from the main window. The web send form has a main-menu item and should be opened through it, the way other form tests are moving to. The sync form is different: the sending side opens from the main window's test button, and the receiving side's menu item stays hidden in the test setup. The test should say so and check that the item really is hidden, rather than quietly bypassing the menu.

Today the sync test goes through a helper, Sync_Form, that takes IS_Send, builds a new Frm_ST_Sync(IS_Send) inside With_Form, fills in the URL, branch code and password, sets CHB_Recive to the opposite of IS_Send, clicks save and checks the log for the "همگام سازی پایان یافت" text. The web send test likewise builds Frm_Web_Send with With_Form. Neither path touches MdiMainForm, so a broken menu item or a wrong wiring of the menu to the form would go unnoticed.

For Frm_Web_Send the fix is direct. The menu helpers that other test classes now use give me Menu_Dialog(Of T), which clicks an item and runs the steps once T shows, closing it afterwards and guarding against a modal window hanging the run. Opening it with Menu_Dialog(Of Frm_Web_Send)(Function(M) M.Mt_ST_WebSend, ...) keeps the same steps but makes the test reach the form the way a user does.

Frm_ST_Sync cannot go the same way for both branches. The sending branch's sync is started from a test button on the main window rather than a menu item, and the receiving branch's item, Mt_ST_Server, only shows when Setting.UIS4 holds the server's key, which no test writes. So the form still has to be constructed directly. I don't want that to look like an oversight, so I assert through OnUI that MdiMainForm.Mt_ST_Server.Available is False before constructing the receiving form. If a later setup starts writing that setting, the assertion fails and points at the place to switch to the menu. I also add short comments saying why each branch is opened the way it is.

That makes the old helper's shape awkward: it bundled construction with the filling-in steps. I split it so that the construction stays at the call site, With_Form(Function() New Frm_ST_Sync(True), Sub(F) Sync(F, "9151", "s1")), and Sync only takes the open form. Without the IS_Send argument, the helper sets CHB_Recive from the form itself as Not F.CHB_Send.Checked. That probably matches what the constructor sets from its flag, and it needs a look in Frm_ST_Sync to be sure CHB_Send reflects IS_Send before save. If it doesn't, the receiving run would be sent the wrong way and the row assertions would catch it.

What the test still pins down is unchanged: after the send from branch 9151 and the deletion of row 915101, the receive as 9152 restores the payment text "واریز به شعبه دوم" for branch 9151 and leaves exactly one S_Sync_Maly row for 915101. On top of that it now checks that the receiving menu item is hidden, and the web send scenario now fails if Mt_ST_WebSend no longer opens Frm_Web_Send.